The screen's networked reference fields (Door, Trap, Gate, cursor, evaluator, navigator and Board2) are still wired up in Initialize through NetSerializers.SyncReference. The serializer API is moving to one overloaded factory name, CreateSender, for single references, lists and grids, and the other screens and the tile map already use it. This screen needs to follow so it keeps compiling against that API and reads the same as its neighbours. Nothing about what gets replicated may change: the same fields, the same high priority, the same lookup by id, and Board2 must still reconfigure the board when it arrives.

Today Initialize builds seven reference senders with NetSerializers.SyncReference<T>. Each one takes Priority.High, a getter that casts the entity to SandboxScreen and reads a field, a setter that writes it back, and FindById to resolve the id on the receiving side. The fields are Door as Breakable, Trap as Gameplay.Rock, Gate as Barrel, cursor as TrackPiece, evaluator as Station, navigator as SpeedGauge and Board2 as Train. The Board2 setter is a full delegate because it also calls ConfigureBoard after assigning. Mixed in with these are value senders built with LqFactory.Create for phase, skin and themeChanged, and two timer samplers from chargeTimer and cooldownTimer. None of those go through the reference factory, so they stay as they are.

The need comes from the serializer side. The single-reference, list and grid factories are being folded into one overloaded CreateSender. The sibling call sites show this: QuickVersusScreen, KingOfTheHillMatch, QuickVersusLevel and Station move their SyncReference calls, StandScreen moves both a list call and a single call, and TileMap moves its grid call. The old SyncReference name is probably going away. If so, this file stops compiling until it is updated. Even if the old name lingers, leaving this one screen on it would be inconsistent.

My approach is a straight rename at each of the seven sites. The type argument, priority, getter, setter and FindById argument all stay the same. I could add a local helper inside SandboxScreen to cut down the repeated casts, but that would change the shape of this code when the other screens keep the same inline form. A rename keeps the edit easy to review and easy to compare against the other files.

The main edge case is overload resolution. CreateSender now also has list and grid forms. Every call here passes an explicit type argument, and every getter returns a plain T rather than a List<T> or a grid, so each call should pick the single-reference overload. The Board2 call needs the most care because its setter is a delegate with an explicit Train parameter. It should still match the single-reference ItemHandler<Train> and keep running ConfigureBoard. Gameplay.Rock is written fully qualified, and that qualification must stay so the type argument still resolves. I should also check that nothing else in this file, outside Initialize, still refers to SyncReference.

A test should check that each of the seven fields still replicates as before. Setting Door, Trap, Gate, cursor, evaluator, navigator and Board2 on the authoritative side should produce the same referenced entity on the receiving side, resolved through FindById. Receiving Board2 should still trigger ConfigureBoard exactly as before. The senders should keep Priority.High. The phase, skin and theme values and the two timers should be unaffected.